When a SQL CE job runs against the configured worker database server, copied text that contains backslashes comes through altered, because the worker connection treats a backslash as an escape character. Backslashes in copied data should be kept as literal text so values on the worker match the source.

When _dbType is "SQLCE" and a WorkerDBServer setting exists, the code creates a fresh database named "alcworker_" plus the current ticks. It builds _workerDBConnStr with an InitStmt that sets sql_mode to 'MSSQL', so SQL CE's bracketed identifiers parse. The copied text doubles its quotes, which is enough escaping only when the backslash is not itself an escape character. Under the current mode a backslash inside a literal still escapes, so a path or any value containing "\" is corrupted or breaks the statement.

My fix is to add NO_BACKSLASH_ESCAPES to the same sql_mode list. Every worker session then reads a backslash as a plain character, and I don't have to touch each insert. I also update the comment to say this. A test should copy values with backslashes, including one right before a doubled quote and one at the end of a string, and check that they arrive unchanged.